On the title menu, pressing Start on a controller or Escape on the keyboard does not bring up the pause popup. Players expect that. A fresh press of Start on any of the four pads, or of Escape, should open the pause popup over the menu.

Right now this Update runs base.Update and then goes straight into the trial-mode handling. That handling relabels the two play items, shows Buy, and opens the store for any pad with a fresh Y press. Nothing here looks at Start. The per-item input only reacts to A/B (and Space, Enter or Escape as pad 0) while that item is selected. It is tied to the selected item, so it is the wrong place for a pause that any pad should trigger. I'll add the check at the screen level instead.

I'll compare the current input with the old input for Escape and for Start on pads 0 to 3, so a held button doesn't fire again every frame. On a hit I call AppState.SwitchState(AS_PAUSED) and return, so a Y press in the same frame can't also open the store. base.Update still runs first, and the keyboard Escape is also the selected item's back key. I still need to check what the title items' back event does when both fire in one frame. Tests should drive Pad(i, Buttons.Start) for each pad and Keys(Escape), and expect AS_PAUSED. Idle frames should leave the state as AS_MAINMENU.